In the Verfügungen list, the "Patientverfügung Bemerkung" field on each directive row shows the intensity remark instead of the directive's own remark. This happens on both tablet and phone. As a result, a carer who writes a remark about the patient directive never sees it in the list, and the intensity remark appears twice. Each row should show the patient-directive remark in that slot, leaving the intensity remark in its own slot. Editing the directive remark should update the row. This needs end-to-end coverage on both form factors so it does not regress.

On tablet, the list row binds the text view tvVPBem to "BO.IntensitatBemerkung". On phone, the row binds verfugungitem_patientenverfuegung_tb to the same property through nameof. A comment there even admits that the field repeats the intensity remark shown above it. Both controls, though, are customized against the tbPatienten control of Verfuegung2Dialog. Their labels read "Patientverfügung Bemerkung:". So the intended source is clearly VerfugungBemerkung, and the cause is simply a wrong property path copied in both adapters. The fix is to point both bindings at VerfugungBemerkung and drop the misleading phone comment. I am not reworking how the customization aliases are set up, because they already name the right control.

The main thing the tests must guard against is a false pass. If a test types the same text into both remarks, or leaves the intensity remark empty, it cannot tell the two bindings apart. So I enter distinct values: "Intensiv" in the intensity remark and "Sonde" in the patient remark. Then I wait for the row's patient-remark view to show "Sonde". Before the fix, that view would show "Intensiv". The edit form is probably validated, so I pick the first option in the cbReanimation, cbIntensitaet and cbPatienten pickers before saving. The tablet and phone edit fragments use different control ids for the remark inputs: tbIntensitaet and tbPatienten on tablet, etIntensitaetBemerkung and etPatUntersBemerkung on phone. The entry buttons also differ between the two.

The existing theory in the host tests takes a create script, an edit script and an entity set name, "Verfugungs" here. I add one row for each form factor. The edit step reopens the directive and confirms that the saved remark round-trips into the EditText. It then changes the remark to "Magensonde" and checks that the row refreshes. This proves the binding tracks updates, not just the initial value. Whether the harness cleans up the Verfugungs rows the way it does for the other entities still needs a look.